The line view model still uses the old line-state vocabulary: Standby, Waiting, OffHold, Queued, Connected and Planned. The line model's states are being renamed to terms that describe the call as the phone system sees it, so this code has to follow. Every line button should behave exactly as it does today: answer on air (normal and fixed hybrid), hold, drop, VSet and USB headset. Each old state should map to its renamed one, and the comments should describe the new names so the screener and talent rules still read correctly.

Today the commands in SetupCommands branch on LineModelState values. AnswerOnAirCommand toggles the dial pad on an idle line. On any other line it puts a Standby line on hold before taking it on air. Its enable check allows Queued and Idle in every mode, and Waiting, OffHold and Standby only outside Talent mode. It never allows a locked line. PlaceOnHoldCommand allows Waiting, OnAir and Queued, and allows Standby only when unlocked. The VSet and USB headset commands open the pad for Idle and open it in DTMF mode for Standby. Waiting, OffHold, OnAir, Queued and Connected hand the line to the device. DropCommand allows only Standby and Planned. AnswerOnAirToFixedCommand repeats the on-air rules without the Idle case.

The need comes from the model side. The line states are probably being renamed in the core model, alongside the hybrid's Quiet becoming Idle and the recording permission now being compared against RecordingMode.None. Once that happens this file no longer builds. The old names also hide what each state means. "Standby" is really a call that is up at this desk, and "Connected" is a call in use elsewhere.

I'll treat this as a strict one-to-one rename. Standby becomes Active, Waiting becomes RingingIn, OffHold becomes Held, Queued becomes Screened, Connected becomes InUseElseWhere, and Planned becomes RingingOut. OnAir and Idle stay as they are. The new names invite tidying the conditions, for example folding the repeated "not Talent" checks together. There is also the redundant `isEnabled = Model.State != LineModelState.Idle` inside a branch that Idle can never reach. I won't touch either. Mixing logic changes into a rename makes a behaviour shift hard to spot, and the point here is that nothing behaves differently. I'll update the comments to the new names as well, which also removes the "Wating" typo.

The risky spots are the two switch statements. A mistake there would not fail loudly. A state left out of the list of states that hand the line to the device would fall through to the default branch. That branch changes nothing except the selected line, so a line would quietly stop going to the VSet or headset. I'll check that RingingIn, Held, OnAir, Screened and InUseElseWhere all reach VsetTakeLine and USBHHeadsetTakeLine. Active must stay the only state that opens DTMF. In DropCommand, RingingOut standing where Planned stood means a line that is ringing out can still be dropped, which matches the old intent.

Other places probably use the old state names too. These include the hybrid and main view models, value converters, and any XAML triggers that compare against state names as strings. String comparisons won't break the build, so they need a deliberate search. I still need to look at where the model maps phone-system events to these states, to confirm that the renamed values carry the same meanings as the ones they replace.

A test should pin the enable results of AnswerOnAirCommand, AnswerOnAirToFixedCommand, PlaceOnHoldCommand and DropCommand. It should cover every state, both locked and unlocked, in Talent and non-Talent mode, and match the truth table above. It should also check that executing on-air on an Active line calls PlaceOnHold first. Finally, for each state, it should confirm that VsetCommand and the headset command either take the line, toggle the pad, or switch the pad to DTMF.